The cursor-blink loop in TextField is hard to read because its two cursor strings are named colorStr and colorStr2, which don't say what each is for. Give them names that say what they do, so later edits to the blink logic don't mix them up. Behaviour must not change.

Inside the while loop, blink flips on each pass. Two strings are built. The first wraps a "|" in a color tag made from TextureUtility.EncodeColor(cursorColor), which is the visible cursor. The second wraps "|" in #ffffff00, so it has zero alpha and works as a transparent placeholder of the same width. When isInPlaceHolder is false, the code appends one or the other to currentText. When it is true, the code sets the text to the visible cursor, or swaps in the transparent one, but only if the text starts with the visible cursor. Naming them visibleCursor and hiddenCursor makes each branch read plainly. I'm also dropping the redundant parentheses around the second literal.

This is a rename of local variables only. The strings, conditions and assignments stay identical. Nothing outside the method can refer to these locals, so no other code needs to change. A quick check that the cursor still blinks, both with text and in placeholder mode, is enough.